The level select screen has no automated coverage, and one real bug shows up when you poke at it: a campaign level that is still locked can be started anyway, and the calibration screen opens for it. I want locked levels to refuse to start. I also want tests that pin down how campaign and random selection behave: the experience total, requirement text, locked, unlocked and completed marks, paging between level pages, the fifteen random missions ordered by reward, switching aircraft and mode, and launching free flight. Then this screen can't quietly regress.

In the LevelSelectObject setup, the locked branch turns on the `locked` overlay and writes "Required:\n" plus the requirement and " Experience" into `requirementText`. It never sets `isUnlocked` to false. So whatever value the flag already holds stays in place. That is probably true from a default or from an earlier setup of the same object, and `startMission` on a locked entry then goes ahead. The small fix is to clear `isUnlocked` in that branch, so the flag always matches the overlay. I prefer this to adding a second guard inside `startMission` that checks `locked.activeSelf`, because that would make the UI object the source of truth.

For the tests, I add a `LevelSelectTests` class next to `MenuTests`. It has a helper that finds a level by its `numText`. In the campaign test I start with flightTime=250 and airlinerCompleted=2, then check "250 Experience", a requirement of 450 on level 4, level 3 unlocked, level 4 locked, and level 2 completed while level 3 is not. To exercise the guard itself, I send `startMission` to level 4 directly instead of tapping it, since the lock overlay might swallow a tap and hide the bug. Then I check that calibration does not appear. After "Next" and 100 frames, `Levels` should sit near x = -10 and Prev should show. A tap on the third clone should open calibration at "0 %".

The random list is the awkward case because its missions are generated. I avoid exact values. Rewards must not decrease (ties allowed), and with 1000 experience at least 13 of the 15 should be locked. After ChangeAircraft and ChangeMode I expect aircraftMode 3 and isCampaign true. FreeFlight should set `freeFlight` and show calibration.